The DLL's networking and conversion code is hard to read and search because of misspelled or unclear names and leftover clutter. In the TCP class there is a private port check named IsPortOccupedFun2, a hex-parsing loop with an unclear temporary called oringe, a byte count that is never used, and casts on port values that add nothing. The same kinds of slips appear in the serial-port, command and converter code. The code should be tidied so that names are spelled correctly and plainly describe what they hold, with behaviour left exactly as it is.

The TCP class checks whether a port is taken in IsPortOccupedFun2. It scans the machine's active TCP listeners and treats any error as "not occupied". The connect paths build IPEndPoint objects with (int)port and (int)clientport, and those values are probably already int, so the casts add nothing. The string-to-bytes helper strips spaces from Program.TempStr and then parses pairs of hex digits into Program.TempByte through a temporary called oringe. It also computes TempByteNum, which is never read. None of this is wrong at run time. It just reads badly, and misspellings like "Occuped" make the method hard to find by search.

I will rename the method to IsPortOccupied, since "Fun2" says nothing about what it does. I will drop the redundant casts, rename oringe to strTemp and delete TempByteNum. The same parse loop also lives in the serial-port code, so I will make the same edit there to keep the two copies alike. I am not merging the two copies into one shared helper, because that would change structure and this work should stay a rename-only tidy-up.

Because IsPortOccupied is private, only callers inside this class need updating, and I still have to check who calls it. The renames elsewhere touch public members: InitialSerialPort, strToHexByte, Binary2HexString, Binary2Int, String2ASCII, ReadSuperFlow and tempBuffer. Every caller of those must be updated, and anything outside the solution that links against the DLL will break. A test should confirm that behaviour is unchanged. For example, "07 c0" should still parse to the bytes 0x07 and 0xC0, and connecting with and without a local endpoint should still reach the same endpoints.